The developer and debug paths in the game-state code are hard to read because many local variables have cryptic or misleading names. Examples: `povs` and `xyz` in the completed-levels parser, `xloot`, a lambda called `method`, `rnd`, `dupeC`, `randomDate` for a date that is not random, and `price` for a value that is really a difference. Two victim-design getters also store their result in a temporary variable only to return it on the next line. I want these spots renamed and tidied so the intent is obvious. Runtime behaviour must stay exactly the same.

The code in question is mostly developer tooling. There are the `IDevelopment` methods that complete episodes and move the mock date. There is a routine that adds weapon copies. There is a longer routine that applies a `hacker` settings object to `_gameModel` and then saves locally. All of it works, but the local names hide what is going on. In the `hacker.Completed` parser, the string is split on '|' into `povs`. Each entry is then split on ':' into `xyz`. The first part, minus one, goes into `epCount`, and that value is used as an array index, not as a count.

Other names mislead in the same way. In the episode-unlock branch, `price` holds `episode.Price - _gameModel.TotalBodyCount`. The nearby comment already calls that value the shortfall. `SetDay` and `AddDay` build a `MockDate` but store it in `randomDate`, when nothing about it is random. The lambda that picks random weapons of a given tier is just called `method`, and its `num` parameter is a count. `xloot` is the `PersistLoot` passed to `FromPersistableObject`. `dupeC` is the number of extra copies added per weapon. The generic `list` in `CompleteEpisodeToLvl12` holds levels.

My approach is to rename each of these to what it holds: `entries`, `entry`, `parts`, `episodeIndex`, `shortfall`, `mockDate`, `addRandomWeapons`, `count`, `randomIndex`, `persistLoot`, `extraCopies` and `levels`. In `GetVictimDesign` and `GetDailyVictimDesign`, I'll return the `PickVictimDesign` call directly instead of going through `result`. I'm not pulling the lambda out into a private method or reorganising the hacker routine. Those changes would touch structure and widen the review. Keeping the lambda in place and only giving it a meaningful name stays a pure rename, and the diff stays easy to verify by eye.

The main risk with renames in C# is a name clash. A lambda parameter or a new local can't reuse the name of a local already declared in the enclosing method scope. So before committing I need to check the whole hacker routine. `count`, `entries`, `entry`, `parts`, `episodeIndex`, `shortfall` and `persistLoot` must not already be declared elsewhere in that method, including in the parts between the sections I'm editing. The same check applies to `levels` inside `CompleteEpisodeToLvl12` and to `mockDate` in the two date methods. `levels` next to the `Levels` property is fine because of the casing. I'll keep `x` as the loop variable inside the lambda and `lvlCount` as it is, since both are already clear enough.

Nothing outside this file should need to change. All of the renamed identifiers are locals or lambda parameters, and none are part of any interface or serialized shape. The `hacker` fields, `PersistLoot` property names and public method signatures are untouched. The comments describing the "episode:levels" format and the last-level behaviour still match the code afterwards. I'll leave them as they are.

For verification, a test around the hacker routine should confirm that a string like "2:5|3:13" still completes the same levels in the same episodes. It should also check that the first character's body count still rises by exactly the shortfall before a non-purchase episode unlocks. A second check should show that the per-tier weapon additions are invoked with the same counts, and that the loot fields passed through `persistLoot` still carry the hacker values. A test of `AddDay` should show the daily date advancing by one day. The build itself is the key check for the scoping concerns above.